When product model information is saved with a null model collection and the product already has stored models, the save throws instead of clearing them. A null collection should mean "no models" and remove every stored model. Separately, when saving a product's content associations, stale rows are kept or wrongly deleted because they are matched by content rather than by the association itself.

In SaveProductModelInformation, and in the second loop further down that walks GetModelByProductId(product.Id), each stored model is looked up in modelInformationCollection with FirstOrDefault before anything checks for null. So a null collection throws as soon as the product has a single stored model. The existing comment admits this. Switching both lookups to the null-conditional form makes item null for every stored model, and the existing `item == null` branch then removes it. That is the behaviour I want: null means an empty set. I prefer this to an early return on null, because a return would leave the old models in place, and to throwing an argument exception, because callers probably pass null to mean "none". Any null check that comes later in the method still needs a look, so that it agrees with this.

In the content-to-content cleanup, associations loaded from the database are matched against the incoming list by ContentId alone. Several associations share a ContentId across different associated ids or content types. As a result, a removed association survives whenever a sibling with the same ContentId is still present. Matching on the association's own Id fixes this, and I update the comment to say so. This assumes incoming items carry the Id of the stored row, which I should confirm with callers, since new associations probably have a default Id.

Tests should pin down three things:
- A null collection deletes all of a product's models, in both loops.
- Dropping one of two associations with the same ContentId deletes only that one.
- Unchanged associations survive.